Debug traces for the settings provider are misleading. The method that builds the version-independent registry sub-key path logs its entry and exit as "GetSubKeyPath". That name belongs to a different method, so the trace cannot show which one actually ran. The log should name the method that ran.

In the settings provider, GetVersionIndependentSubKeyPath calls SiAuto.Main.EnterMethod just before its try block and LeaveMethod in its finally block. Both calls pass "GetSubKeyPath" as the method name, which is probably a leftover from copying the version-specific sibling. In a SmartInspect trace the two methods then look the same, so anyone reading the log while chasing a registry lookup problem gets the wrong picture. The fix is to pass the real method name to both calls. Enter and leave must use the same string, or the trace nesting stops pairing up.

I'm keeping the literal string rather than pulling the name from reflection or a caller-info attribute, because every other trace call in the project uses literals. The same copy-paste slip shows up in the data entities, where StorePreviousUserCredentials and SaveDataToSettings both log as "SaveDataToProperties". I'll fix those in the same pass, along with a few small renames. Nothing here changes behaviour, so there isn't much to test beyond confirming the trace shows the correct name.